The parameter of SetDbHighGrade in DbData is named "type", even though the method writes the HighGrade column. The class also has a real scene type (GetDbType), so the name misleads callers. The parameter name should say it holds the grade value, and behaviour must not change.

SetDbHighGrade opens a DbAccess on appDBPath and calls UpdateInto on the Scene table. It sets HighGrade to the passed value, keyed by sceneIndex, and then closes the connection. Its summary says the caller must pass the value already quoted, as SaveToDB does. The parameter, though, is called type. That clashes with the scene's Type field, which SceneGlobal fills from GetDbType. Anyone reading a call site could think a type is being stored. I am renaming the parameter to grade and its use in the update array. This fits the wider cleanup in SceneGlobal, MainMenu and ZkMainFailedScore.

This is a pure rename. I am leaving the redundant "" + grade + "" concatenation and the quoting contract as they are, so the SQL that gets built does not change. Callers pass the value by position, so they compile unchanged. I should still search the project for any named-argument use of type: that would break. No new test is needed beyond confirming that a saved high grade still reads back through GetDbHighGrade.